The vector editor form in TAGEditor still uses the designer's default name for its OK button, so both the field and its click handler are called after "button1", and a comment has to explain that it is the OK button. Anyone reading or maintaining the form has to work out what the control does. The button should have a name that says what it is, so the code explains itself without the comment. The form must look and behave exactly as before.

VectorEditorForm has three SinglePrecisionControl fields for X, Y and Z, plus a Button field called button1. Its click handler, button1_Click, sets confirmed to true and closes the form, and a comment above it says "OK button". The setup code builds the button, gives it the Name "button1", the text "OK", a location, a size and a tab index, wires up the handler and adds it to Controls. Nothing is broken. The generic name is just unclear, and the comment is there only to make up for it.

I'll rename the field to okButton and the handler to okButton_Click, and drop the comment because the name now says the same thing. The rename has to reach every place the name appears: the field declaration, the construction, each property assignment, the Name string, the "// button1" section comment, the event hookup and the Controls.Add call. I'm changing the Name string to "okButton" as well so it matches the field. Location, size, tab index, text and visual style all stay the same, and so does the handler body.

One thing still needs a look. If anything elsewhere looks this control up by its Name string, or if a resources file keys entries on "button1", the rename would break it. Since nothing else in the project is changing, I expect neither exists, but I'll search for the old name before finishing. There's no logic to test here. A quick manual check is enough: open the editor, press OK, and confirm the form closes with confirmed set.